When a player goes from the horse-race table back to the lobby and then returns, the race history tab loses the races that already ran. Instead, on returning, it should still list those past results, ahead of the new round's number. Players rely on history to follow the trend.

The test already checks the horse-bet table after bets and auto mode: money drops by 200 and the count labels read "1". Leaving to the lobby and coming back is probably a fresh scene load. The history panel is probably rebuilt from state that is empty until the next round's result comes in. So the races the player already saw vanish. The likely fix is to keep the race history on the client across the scene change, or to request it again when the table is entered. That is done in the history/bet panel code in other files, which still needs a look.

For the test, I record the first history entry (history + 1) and the current label_session. Then I click ButtonBacklobby, wait for _Lobby, and rejoin through Table(80000).GotoTable(). Next I wait for the session label to be non-empty and different from before. That proves the new round has arrived before I check anything. Then I open tab_1 and assert the first entry still equals the one saved earlier.